In the view code, the four handlers that raise the date-filter events are called dummy_method1 through dummy_method4. The names say nothing about which event each one raises, so the code is hard to read and maintain. They should have descriptive names that match their events.

Each of these four private handlers takes (object sender, EventArgs e), checks that its event has a subscriber, and then raises it. The four events are ImgOptOlderThanChanged, ImgOptOlderThanCheckChanged, ImgOptNewerThanChanged and LimitFilesByDateChanged. The comment above them says no control in this form subscribes to them, so the names carry the whole burden of explaining what each one is for. Today they carry none. I'll name each after the event it raises, following the "On" + event-name convention: OnImgOptOlderThanChanged, OnImgOptOlderThanCheckChanged, OnImgOptNewerThanChanged and OnLimitFilesByDateChanged. The bodies stay exactly as they are.

This belongs with the other cleanup going in alongside it, such as button1_Click becoming buttonAddRule_Click and the misspelled SetupIfAddMultipeFoldersDialogNecessary being fixed. Before renaming, I still need to search the designer file and the rest of the project for any reference to the old dummy names. If a designer wiring were left pointing at the old names, the build would break. Behaviour should not change, so a successful build plus an unchanged check that each event still fires is enough.